Actions started on a GameObject stop advancing while that object is inactive. That means an action meant to reveal a hidden object, such as a Show step in a sequence, never gets to run. Actions should keep advancing every frame whatever the active state of their target. An action whose target has been destroyed should be dropped quietly rather than break. Stopping all actions on one object must still leave the actions of other objects untouched.

Today RunAction adds a GActionRunner component to the target itself, and that component steps its list in Update. Unity does not call Update on a component whose GameObject is inactive. So anything queued on a hidden object freezes, including the step that would make it visible again. I could keep one runner per object and try to keep it enabled, but that cannot work for an inactive object. Hosting each runner on some parent would mean guessing the hierarchy. I'd rather have a single lazily created runner on its own GameObject, marked DontDestroyOnLoad, holding pairs of target and action.

Run calls Start on the target right away and then queues the pair. StopAll removes only the pairs for that target, and it must not create the runner if none exists yet. Update walks a copy of the list, because a Step may start or stop actions. A target that compares equal to null has been destroyed, so its pair is dropped without stepping. The extension methods become thin calls into the static API, and Component overloads are convenient too.

A test should run a show action on an inactive object and check that it ends up active after a few frames. It should destroy a target partway through an action and check that nothing throws. It should also check that StopAllActions on one object leaves another object's actions running.